Many controllers in the TormeTo.Controllers namespace carry unused using directives that have piled up over time. These include stale model, view-model, Telegram and OpenXml namespaces. The clutter hides each file's real dependencies and adds noise to builds and reviews. Trim every controller to only the imports it actually uses, with no change in behaviour.

This controller imports several TormeTo.Models sub-namespaces: Pagination, Analytic, BestCounterModel, ViewModel.Face, Pos, ViewModel, ViewModel.HeatmapFootfall and Zone. The class body probably does not reference any type from them. They look like leftovers from features that were moved out or dropped. I'm deleting only those eight directives and keeping the System, CsvHelper, AegisImplicitMail, Microsoft.Web.Administration, TormeTo.ViewModel and TormeTo.Enums imports. I'm not reordering or regrouping anything, so the diff stays small and easy to review. I'm making the same kind of trim in the sibling controllers, including their Telegram, OpenXml and FensaTix imports.

The risks are the compiler's problems, not runtime ones. A type I assumed was unused may actually resolve through one of these namespaces. Extension methods are the classic hidden case. A name might also become ambiguous, or start binding differently, once an import goes. Every file should therefore build cleanly, and I'll keep an eye out for new CS0246 or CS1061 errors. No behavioural test applies. A full solution build plus the existing test suite confirms nothing changed.